Several local variables in the squad AI's line-of-fire code have names that say the opposite of what they hold, which keeps misleading anyone reading or changing it. In the sidestep code, a vector named "away" actually points from the shooter toward the friend. In the blocking-friend check, "fwd" is the direction of the firing line to the target, not the agent's facing. In the threat reaction, "ranged" means "is shooting right now" and sits next to a.ranged, which means something else. I want these renamed to say what they mean, with behaviour exactly unchanged.

In the sidestep routine the code takes the flat direction to the target, normalizes it, and then computes f.pos minus a.pos with y zeroed. That vector runs from the shooter toward the friend, yet it is called away. The comments right after it describe the side test: perp is Cross(up, to), and the shooter steps opposite the friend. Reading "Dot(perp, away) > 0 ? -perp : perp" while believing away points away from the friend makes the sign look backwards. It is correct only because away really points toward the friend. Someone "fixing" that sign would break the dodge, so the name is a trap. I'll call it toFriend.

In the routine that finds a friend blocking the line, fwd is to / dist, the unit vector from shooter to target. Nearby code also deals with facing and movement, so fwd suggests the agent's forward vector. It is only used to project the friend offset fp: along is the dot product, and the lateral distance is the magnitude of fp minus fwd * along, tested against 0.85 + along * 0.05. lineDir says what it is. Every use changes together, the declaration, the dot product and the lateral term, so no stale reference remains.

In the threat handler, the local ranged is a.ranged && a.data.inRange && a.data.CanSeeTarget. Just below, holdGate uses !a.ranged, so one routine has both a.ranged and a bare ranged with different meanings. The early return "ranged && !threat && !clinch" carries the comment about firing without a significant threat, so the local really means "currently firing". shooting matches that comment and ends the clash with the field. I'm not renaming the field a.ranged. Other code probably depends on it, and only the shadowing local is misleading.

I'm renaming rather than adding comments, because the existing comments already explain the logic correctly and the names contradict them. I'm not touching the arithmetic either: the 1.2 m wall raycast, the 0.6 m short stop, the 0.3 m minimum and the ArcClearance limits all stay as they are. All three are locals inside single methods, so nothing outside these routines needs changing. I should still search the file for any other function-scope away, fwd or ranged, so I don't rename one that means something different.

Behaviour must be identical, so the tests should lock in current outcomes, not new ones. With the target due north and a friend to the east of the line, clearDir should point west, and a wall within 1.2 m on that side should flip it to east. A friend on the line between 0.3 m and dist − 0.6 m, inside the lateral tolerance, should be reported as blocking, while one just past the tolerance should not. A ranged agent that is in range and can see its target should still return early when there is no threat and no clinch.